The main form code of the control unit is getting hard to keep right. Relay and key counts are typed as bare numbers in many places, and nothing ties them to the shared definitions. Comments point at line numbers that no longer match the file. The input-line address range carries a name from one specific device model, and the toolbar delegate has a parameter name that says nothing. The form also needs the time command and the PU device address from the shared data class, like the other protocol values. The code should read correctly and stay consistent when counts change.

Right now the constructor builds the relay grid, dataGridView5, with a literal 35 in four places: the column array size, the column creation loop, the cell fill loop, and the loop that hides every column from State.usOffsetForShReleayPU onward. The key grid, dataGridView6, does the same with a literal 36. The loops that fill row 0 with Data.GetTypeRelayTextReduction and Data.GetTypeKeyTextReduction repeat these literals. If the number of relays or keys changes, every one of those spots has to be found by hand. Missing one either leaves a column without header text or indexes past the array. The hide loop also starts at usOffsetForShReleayPU + 0, which is just noise.

I want these to use NUMBER_RELAY_PU and NUMBER_KEY_PU, which the class already relies on. Before I swap them in, I have to confirm that those constants really equal 35 and 36. A mismatch would silently change how many columns exist. It would also change how far the hide loop runs and how many cells get type text. One comment still says "All 35 relay columns are created". That matches today, but it should be worded against the constant if the value is ever in doubt. Beyond that, the grid behaviour should stay exactly as it is.

Several comments say "at 180", "at 147", "at 802 and 812" and "at 276". Those read like references to positions in this file. They are already wrong or will be as soon as anything above them moves. A line number is the wrong way to point at code, so I'll rewrite them as "below" and "above". That way they still say the ordering matters: the program type is read before CConfigPort is built and before the program type checks, and unit 1 is set to ПЦН earlier. I could name the methods or blocks instead, but the constructor is one long body and "above" and "below" are enough to state the rule.

The names FIRST_ADDRESS_READ_CONSEQUENTIAL_PARAMETERS_146LCDZP_PU and its LAST partner cover addresses 129 to 148. In ReadData, that range is where the input line types get stored. The name ties it to one device type, which misleads anyone reading the address map. Renaming it to INPUT_LINE means changing the definitions in ReadData, the range check and the last-address check in its read handler, and the alias this form keeps. The form's alias uses the ReadData name directly, so both files have to change together or the build breaks. After that I need to search the whole project for any leftover reference to the 146LCDZP name.

The OnToolStrip delegate's first parameter is called TexForChange even though it is a ToolStrip, so I'll call it toolStrip. Delegate parameter names don't affect callers, so this is safe. At the same point I'll add the COMMAND_TIME and ADDRESS_DEVICE_PU aliases next to the other ReadData constants. The form can then build the time command with the same short names it uses for every other command. I need to check that ReadData actually exposes both with the types I declare, byte and int.

This is mostly renaming, so the compiler catches most mistakes. The real check is behavioural. After startup, the relay grid should have as many columns as NUMBER_RELAY_PU, with only the first usOffsetForShReleayPU visible. The key grid should have NUMBER_KEY_PU columns. Row 0 should show the reduced type text for each. Reading addresses 129 to 148 should still fill the input-line grid, and address 148 should still trigger ReadRelayAndKey.